Row and column slice views of a DoubleComplexMatrix that is itself a view land on the wrong elements. Slicing a submatrix reads and writes data shifted past the intended position. Views of views should stay aligned with the original data, as they already do for plain matrices.

The column-slice and row-slice indexers build a DoubleComplexDataBlock from dataBlock_. They pass dataBlock_.Offset plus the stride-based position as the new offset. The FloatComplex code comments that the view's offset adds the existing block offset. If the block constructor also adds it, the offset is counted twice here. That does nothing when the matrix owns its data at offset zero. It breaks as soon as the matrix is a view with a nonzero offset. The fix is to pass only the relative position, (colStride_ * col) + rowStart * rowStride_ for a column slice and the matching row expression for a row slice. I won't remove the addition inside the constructor, since other callers probably rely on that behaviour.

The same double counting appears in the Float, Double and FloatComplex matrix slice indexers, so I'll correct those alike. The setters need a look for the same pattern. A test should slice a submatrix view with a nonzero offset, take a strided column and row slice, and check both the values read and that a write reaches the right parent element.